The client's tournament serialization uses an outdated list of tournament types and sub-types. The names no longer match what the service sends, so a Weekly, Monthly, BigTop or Pro tournament either arrives under the wrong name or fails the whole message. Sending has the same mismatch. Reading and writing the tournament type field and the sub-type field should use the current numbering: Unknown, Daily, Weekly, Monthly, Premium, BigTop, Deluxe, FreeDaily, FreemiumDaily, HSPremiumTier, PremiumSitAndGo and Pro for types, and Unknown, Standard, Championship and Free for sub-types. Tournament data needs to round-trip correctly.

Every place in this serializer that handles field 1, the tournament type, switches over a fixed set of numbers. Today 0 is PlayNow, 1 Premium, 2 Daily, 3 Sportsbook, 4 Advertiser and 5 Private. Any other number goes to ThrowEnumException, on both the reader and the writer. Field 2, the sub-type, works the same way, with 0 as StandardFifteen, 1 as CombinedFifteen and 2 as ProductFifteen. The mapping appears several times in this file. There is a reader that fills a nullable type and sub-type, a standalone reader and writer for the type, a writer that also emits the sub-type, and a second message reader. Because each copy is hand-written, every copy has to be edited.

The problem is the table itself, not the switch mechanics. The numbers now mean something else. 1 is Daily, not Premium. 2 is Weekly. 3 is Monthly. Premium has moved to 5, and 6 through 12 are BigTop, Deluxe, FreeDaily, FreemiumDaily, HSPremiumTier, PremiumSitAndGo and Pro. On the current code a message carrying 6 or more throws, and one carrying 1 silently turns into the wrong type. Sub-types change the same way, to Unknown, Standard, Championship and Free at 0 to 3.

I keep the explicit switch in every copy and just rewrite the cases. Casting the int straight to the enum would be shorter, but it drops the rejection of unknown numbers that the default branches exist for. It would also tie the wire numbers to the enum's declared values, which the explicit table deliberately avoids. The other serializers that share this type are being moved to the same table with the same switch style. Staying consistent means one review covers them all.

One edge case is number 4. The new table has nothing at 4 and jumps from Monthly at 3 to Premium at 5. So a 4 on the wire still reaches ThrowEnumException, and no member writes 4. That should be confirmed against the service's definition rather than assumed. Sub-type numbers above 3, and type numbers above 12, still throw. The nullable readers keep their shape; only the assigned members change.

Outside the switches, the TournamentType and TournamentSubType enum declarations need the new member names, probably removing the old ones. Anything else that references PlayNow, Sportsbook, Advertiser, Private or the old sub-type names will stop compiling and needs a look. The comments in the default branches also need revisiting. One gives 6 as an example of a rejected number, and another speaks of six named members. Both become wrong once 6 maps to BigTop and the type has twelve members.

A test should round-trip every type member and every sub-type member through each writer and reader in this file. It should check both the exact integer on the wire and the member read back. It should also feed the raw numbers 4 and 13 for the type, and 4 for the sub-type, and expect the enum exception. Finally, it should confirm the nullable reader leaves the sub-type unset when field 2 is absent.